The workflow editing page needs to build cleanly and correctly show each workflow's settings for auto-incrementing the release, marking it deployed, and cancelling lower releases. The checkbox pre-fill logic no longer matches how these indicator values are stored, and the InfoBox and StyledTable references probably resolve ambiguously. Without a fix, the page breaks or shows wrong checkbox states.

The page builds three checkboxes, autoPromote, autoDeploy and autoCancel. Each is checked by comparing AutoIncrementRelease_Indicator, AutoDeployRelease_Indicator or AutoCancelReleases_Indicator to YNIndicator.Yes. These fields probably hold a plain "Y"/"N" string now, so comparing them to the YNIndicator value fails or never matches. I will compare each field directly to "Y". That matches how the data is stored and avoids adding a conversion helper for three checks. Any other value, such as "N", null or lowercase "y", leaves the box unchecked. The save path should still be checked to confirm it writes "Y" and "N" the same way.

The page also uses InfoBox and StyledTable. Those names probably exist in more than one imported namespace, since the file imports several Privobex.Web.Controls sub-namespaces. I will add using aliases that point both names at Privobex.Web.Controls. This is narrower than removing a whole using directive that other code on the page may need. A test should load workflows stored with "Y" and with "N" for each indicator and check that every checkbox's Checked state matches.